The C4 service health check always probes port 5101, no matter which port the C4 server really listens on. A deployment that runs C4 on another port gets a wrong "c4servis" health status. The probe should use the port configured for the C4 server alongside its host.

Today AddC4ServiceHttpStatusHc reads only LanroNix:Hbys:C4Server:Host from IConfiguration. It then builds the URL with 5101 written into the string, so the port cannot be set per environment. I will read the LanroNix:Hbys:C4Server section once and take both Host and Port from it. That keeps the two values together and matches how the key is already laid out. The path /C4Servis, the "c4servis" name and the TagSivitcare tag stay as they are.

The edge case is a missing Port key. The URL then ends up with an empty port, and new Uri probably throws when the health checks are registered rather than falling back to 5101. So each appsettings file probably needs a C4Server:Port entry, and I still need to check them. A test should pin down that the registered URL uses the configured host and port.